In this activity, the same generic name `txt1` is used for two different TextViews: the description view in the audio-recording handler and the date view in `SauvegardeSignature`. A reader cannot tell which widget is meant without looking up the resource id. The local variables should be named for what they hold, as is being done for the similarly vague names elsewhere in the app. Behaviour must stay exactly the same.

The recording-timer handler looks up `Resource.Id.description` into `txt1`. It prepends an HTML link and a timestamp to the existing text, sets `TextFormatted` through `Html.FromHtml`, and sets `AutoLinkMask`. `SauvegardeSignature` also uses `txt1`, but there it holds `Resource.Id.date`. Its text is joined with the comment EditText, separated by " <br>", and sent back to `MainActivity` as the "description" extra. Reusing one meaningless name for two unrelated views is the whole problem. I'm renaming them `txtdescription` and `txtdate`, after their resource ids. The ids are the only reliable hint about what each view holds. `txtedit` is already clear and stays as it is. The other signature activity and the event reader get the same treatment (`tvdescription`, `lstactions`, `tabactions`, `staction`), so the naming lines up across files.

This is a pure local rename. There are no fields, resource ids, intent extra keys or string literals involved, so no other code needs to change. I only need to make sure every use inside each method is updated and that neither new name collides with another local in its scope. No new test is needed beyond confirming that the build succeeds. I'd still check by hand that the returned "description" extra is unchanged, being the date text, " <br>", then the comment.